The multi-arrow targeting skill works, but its names make the code hard to follow. The aimed position is stored in a field called `_vec`, the per-volley health snapshot is `_tempHealth`, the periodic callback's parameter reuses the name of the `SoulArrow` prefab field, the lane loops use `item`/`item1`, and target selection uses `_tranform`, `_newList` and `id`. The wanted outcome is names that say what each value is, so the volley and target-picking logic can be read and maintained safely. Gameplay must not change at all: same arrow counts, same damage, same target choices.

The class does two things. When the skill fires, it starts a periodic call that spawns soul arrows at a captured target. Each tick checks a local copy of the target's current health against `root.Data.AttackDamge`. If the remaining health is at or below one hit, the coroutine is killed. Otherwise it fires an arrow and subtracts one hit. `CreateSoulArrow` records the target's position into a private field and hands it to `BulletController.Fire`. `GetTarget` collects units in range from the opposing side's lanes, skipping towers and the caster. It sorts them by distance, drops the current `RealyTarget`, and picks one at random. The logic is sound. The problem is only that the names hide it.

The worst case is the lambda passed to `Timing.CallPeriodically`. Its parameter is named `SoulArrow`, the same as the prefab field whose value `this.SoulArrow` is passed in right beside it. The body never reads the parameter, but anyone reading it has to stop and work out which `SoulArrow` is meant. Naming it `arrowPrefab` says what it is and ends the shadowing. `_tempHealth` becomes `remainingHealth`, which fits the comment describing it as a snapshot the volley spends down. `_vec` becomes `_targetPosition`. In `GetTarget`, the outer loop walks lane keys and the inner one walks units, so `lane` and `unit` fit. `_newList` holds everyone except the current target, so `others`. `id` is just an index.

`_tranform` is an alias for `transform`, taken at the top of `GetTarget` and used only in the `OrderByDescending` key. The sort runs within the same call, so the component's transform cannot differ between the alias and the property. I can drop the alias and use `transform` directly without changing the ordering. The range check in the loops already reads `transform.position` directly, so this also makes the method consistent.

Renaming `_vec` is the only change that touches a field rather than a local. It is private, and the line before its declaration is another plain field, so no serialization attribute sits on it. Unity therefore won't have persisted data under that name. Other classes can't reach a private field normally, though it's probably worth a quick search for any reflection or string lookup by name. I'm deliberately leaving `RealyTarget`, `IsRealyHasEffect` and the `AttackDamge` spelling alone. `AttackDamge` lives on shared character data, and widening this into a cross-file rename isn't what's asked. The closure locals `_target` and `_handle` also stay as they are, since their purpose is already clear.

Edge cases to keep intact are the ones the comments spell out. Each volley captures its own target and handle, so a newer volley neither retargets nor stops an older one. A destroyed target ends the volley through Unity's null check. With 250 health and 100 damage, arrows fire at 250 and 150, then 50 ends the volley after two. The damage bonus applies only to the first arrow. None of the renamed identifiers take part in those decisions beyond carrying the same values, so each comparison (`<=` on the health check, `<` on the range check) keeps its exact form.

A test should fix that behaviour rather than the names. Given 250 health and 100 damage, exactly two arrows are created. With AttackDamge 100 and a 0.5 bonus, the first arrow carries 150 and later ones carry base damage. `GetTarget` returns null when the current target is the only unit in range, and never returns `RealyTarget` when others are available. Each fired arrow receives the target's position at the moment it was created.